After a combo box is disabled and enabled again, for example when its menu is hidden and shown, its left and right arrows stop stepping through the options. If the language changes while the box is disabled, its texts stay in the old language. A re-enabled combo box should respond to its arrows and show the current language.

Init adds OnLeftArrowPressed and OnRightArrowPressed to the arrow buttons' callbacks. OnDisable removes them, but nothing adds them back, so after one disable/enable cycle both arrows are dead. OnEnable only resubscribes to SettingsManager.LanguageSettingsChangedEvent. OnDisable probably unsubscribes, so a language change made while the box is hidden is missed and the labels are stale when it reappears. OnEnable is the natural place to restore both, because it pairs with OnDisable. Moving the listener adds entirely out of Init and into OnEnable would not work, though. On first activation OnEnable probably runs before Init has looked up the arrows, so they are still null at that point.

So OnEnable returns early while either arrow is null. Otherwise it calls OnLanguageSettingsChanged to refresh the texts and re-adds both listeners. The comment in Init needs to describe this remove-and-restore flow. UISlider gets a similar catch-up call guarded on its text. A test should check four things: enabling before Init does not throw; after disable and enable, one arrow press steps exactly once; a language change made while disabled shows up on enable; and a second cycle behaves the same.